Several form controls in the map editor have names that are either generic or misspelled. One example is the button inside the "画面" group box that shows and picks the clear/background colour, which is still called button1. Elsewhere there are MipMapPictureBox on the mini map form, AddAttibuteToolStripMenuItem, and SeletChipLabel. These names make the designer code and the event handlers hard to read and search. The controls should carry descriptive, correctly spelled names. Nothing the user sees or how the controls behave should change.

The settings form's designer code creates a flat-style Button called button1 inside groupBox3, the "画面" group. Its BackColor is SteelBlue, it sits at (161, 18) with size 121×23 and TabIndex 3, and its Click is wired to button1_Click. The form also has a SelectColorDialog, so this button is probably the swatch for the screen's clear colour. The name button1 says nothing about that. I'm renaming it ClearColorBtn everywhere it appears: the field declaration, the construction, the Controls.Add into groupBox3, the designer comment, the Name string and the event hookup. I'm keeping every layout and appearance property as it is, so the form looks and behaves the same.

Renaming the handler from button1_Click to ClearColorBtn_Click is the risky part. The designer file only references the method, and the method itself lives in the form's code-behind, so that file has to be renamed in step or the project won't compile. The code-behind probably also touches button1 directly, for example to set its BackColor after the colour dialog closes, and those references need to move too. I could leave the handler name alone and change only the field. But the designer convention is Control_Event, and a mismatched name would bring back the same confusion.

The same cleanup covers the other misspellings. MipMapPictureBox becomes MiniMapPictureBox, along with its Paint handler. AddAttibuteToolStripMenuItem becomes AddAttributeToolStripMenuItem, along with its Click handler. SeletChipLabel becomes SelectChipLabel. Each of these also has references in its code-behind that need a look. There is no behaviour to test beyond a clean build. A quick check should confirm that clicking the colour button still opens the dialog and updates the swatch, and that the mini map still paints.